In the IPO offer query validation, local variable names do not match the request fields they hold. The offer name read from the request sits in a variable named as if it were a category, and the list of allowed offer types is also named as categories. This misleads anyone maintaining the validation. Rename these for clarity, with no change in behaviour or messages.

The method copies fields from queryParameters.Request into locals and then validates them. Request.OfferName is stored in a local called OfferCategory, which is then checked for being longer than 50 characters with the message "Offer Name contains more than 50 characters." The allowed values for OfferType, "IPO" and "FPO", sit in a list called OfferCategories. Neither name matches the data it holds. Someone reading the length check could easily think a category field is being validated, or go looking for a category in the request. I am renaming the local to OfferName and the list to OfferTypes so each name matches its request field and its error message.

This is a rename only. The checks, the 50-character limit, the allowed values and the validation texts all stay the same. The variables are local, so no other code should be affected. It is still worth searching the rest of the method, beyond the part I am editing, for any remaining uses of OfferCategory. For example, it may be passed to a query or stored procedure parameter, and any such use has to be renamed too or the code will not compile. Existing tests on offer type and offer name validation should pass unchanged. It would be useful to add tests that an offer name of exactly 50 characters is accepted and one of 51 is rejected.